On a property bag, renaming a key to one that is already in use throws, but it leaves the member half-renamed. Looking up a missing key path with a default also returns null instead of the default. Both should behave predictably.

Today `ChangeKey` sets `property.Key` to the new key before it calls `ChangeItemKey`. When the new key is already in use, that call throws, but the `Property` already carries the new key while the collection still files it under the old one. `ChangeItemKey` probably looks the item up by its current key, so the order matters. I'll change the collection key first and set `property.Key` only after that call succeeds. A refused rename then leaves both unchanged.

The `string[]` overload of `GetValue` builds a `StringCollection` but calls the overload without a default, so a missing path yields null. It should forward `defaultValue` and start from it. `GetBagValue` with a path default probably goes through this same path, and that still needs a look. The tests should pin three things. After a refused rename, `GetKeys` still returns "b", "c" in order. A missing path returns "none". `GetBagValue` returns the very same fallback instance.